The tree filter component names its local variables with a vague "tmp" prefix. There is tmpWGTree and tmpWGDict in the search handler, and tmpNode in both markFilteredNodes and Filter. These names say nothing about what the variables hold, which makes the filtering code harder to read. Rename them to descriptive names so each one shows its role. Filtering behaviour must not change.

The search handler checks whether treeView is exactly a ZenraVo.CTR.WGTree and whether Dictionary is set. If both hold, it casts the tree and the dictionary, assigns the result of Filter on the search text to the tree's Warengruppen, and then calls this.Filter with the same text. markFilteredNodes recurses over a node's children, and Filter walks the top-level nodes of treeView. Every local in these paths carries a "tmp" prefix that hides what it is. I'll name the casted pair wgTree and wgDictionary. I'll name the loop variable childNode in the recursion and node in the top-level loop, so the two loops read differently. The same cleanup is going on elsewhere, for example codeKey in the status control and feld in the location tree, so these names should follow that style.

This is a pure rename of method-local identifiers. Nothing outside these methods can refer to them, so no other code has to change. The type checks, the cast order and the call order stay the same, including assigning Warengruppen before marking the nodes. I just need to make sure none of the new names shadows a field or parameter: pNode and pFilter are untouched. Building the project confirms the rename. For tests, any existing check that filtering a WGTree marks the expected nodes should still pass unchanged.